Play tests can only check the game state as it is at the moment of the check. A short-lived state such as CLEAR_STAGE can be entered and left between checks, so asserting on it is fragile. Tests need to be able to ask whether a state was ever reached during the round.

The fixture exposes State, which just reads Manager.GetGameState() when it is called. Tests such as the ball-and-blocks one poll with RunUntil until the state leaves PLAY, then assert CLEAR_STAGE. That works only if the check happens while the round is still in that state. A timed stage clearing after its limit runs out has the same problem. Polling more often won't fix it. The real fix is to record every transition, and PlayManager.OnChangePlayState already reports them, so I'll keep a static list of states and subscribe its Add to that event.

The list has to be cleared in the round setup before the Play scene loads, so a relaunched round inside the same test starts fresh. The event is probably static, which means subscriptions pile up across rounds. Repeated Add calls would then record duplicates. A Contains check still works with duplicates, but I should check whether EngineTest resets the event between tests. Tests should assert Contains CLEAR_STAGE after a fixed run time and stop polling for it.